When a player quits and resumes a city, two things are lost. First, the average wage goes back to its starting level, even though it has been raised over the months. Second, a burglary that was under way when the game saved comes back without its police siren, so the player cannot click it away. A resumed city should keep its wages and any burglary in progress, with a working siren.

MoneyManager's save routine writes the tax offsets, budget happiness, month index and maintenance budget under the "MoneyManager" node. Its load routine reads those fields back. avgWage is not among them, so after a restart it holds whatever value the manager starts with, and wage raises from incidents are lost. The fix is to write avgWage as a float next to totalIncomeOffsetPerc and read it back in the same place. I am storing the value itself, not recomputing it from the months that have passed: the raises come from incidents, so the history needed to rebuild it is not kept. An older save has no avgWage key, and AsFloat on a missing node probably gives 0. That needs a look, and a fallback to the default may be worth adding.

The crime half belongs in Building. Its setup already restarts a fire when the fire flag was restored from the save. It needs the same treatment for _isCriming: StartCrime gets an internal mode that spawns the siren but does not touch the deteriorater again. The test should raise the wage, wait some months, then trigger a burglary whose popup saves the city, and restart. After that it should check that avgWage is exactly equal to the value before the restart, that the siren is present, and that clicking the building clears the crime and sets the deterioration rate to something other than deteriorateFire.